In the report-services test class, two tests each build a report data source pointing at the local PostgreSQL test cluster, and each repeats the same six or so lines of setup: driver class, URL, user and the configuration object. This duplication makes the tests harder to read. If the connection details change, they have to be edited in more than one place. I want the repeated setup consolidated so each test states only what is particular to it, with the tests' behaviour unchanged.

Right now PostgreSqlTableGivesTablesColumnsAndRows and InformixFactoryKeepsTheScannedQuoteString each do the same steps by hand. They create a data source through engine.getDatabaseTables().createDatasource(null), build a DataSourceConfiguration with a name, set org.postgresql.Driver, the class-level Url constant and the user "postgres", and attach it with setDataSourceConfiguration. The only thing that differs is the configuration name: "w3-jdbc-test" in one test and "w3-informix-test" in the other. That makes a private static helper taking the engine and the name the natural fit. It returns the configured Datasource and sits next to the Url constant it relies on.

I pass the engine in instead of creating it inside the helper. The first test keeps its own engine variable, and I'd rather not hide engine creation in a helper named after the data source. The Informix test can just call RenderDataCache.createEmptyEngine("pdf") inline, because it uses the engine nowhere else.

The Informix test currently reads the database configuration from the local dsc variable. Once that variable is gone, it has to get the configuration back through ds.getDataSourceConfiguration().getDatabaseConfiguration(). I assume that getter returns the same object that was set. Ordering also matters there: setConfiguration has to run before setDataFactory and getConnection, as it does today. The test assertions stay exactly as they are. The first test still expects a DatabasePostgreSql factory, and the second still expects the quote string "\"". So the existing tests passing unchanged against the cluster is the check that the refactor kept behaviour the same.